Clicking the login button on the Chinese title window can sign in more than once. Each time the window is disabled and enabled again, one click fires another login call. One click on the login button should always start exactly one login.

In TitleGUI_CN, the enable path adds OnGUILoginButtonPressed to the login button's UIEventListener onClick. OnDisable removes only the handler on the electronic-tag (registration link) button. Every disable/enable cycle therefore stacks one more copy of the login delegate, and one click calls the login path several times. I could guard the enable side by subtracting before adding. Still, unsubscribing in OnDisable mirrors how the tag button is already handled and keeps subscribe and unsubscribe symmetric, so I take that route and drop the stale doc comment that describes the leak.

The test goes in LoginChatReplayTests. It opens the Title window, clicks uiLoginButton once through UICamera.Click, and checks that the log holds "UnityCall:CallOnLogin" exactly once. The split length of 2 means one occurrence. The test comment says the window is enabled once before it opens, so that enable would already have added one extra subscription. This is probably the setup that shows the duplicate.